The map's street race (Rookie action) is only tested as far as starting and spending fuel. Nothing checks that its loading screen shows the race name, description and a tip, hides once the level loads, and hands over to a race the player can drive. Without that, regressions in the street-race flow can slip through.

In MenuTests, MapStartsAStreetRaceOfTheTier opens the menu and invokes RookieAction on the map pane. After one frame it checks three things: the tier-1 rookie race is current, fuel dropped by its fuelCost, and a RaceLoader exists. It never looks at what the loader displays. It never follows the loader into the level, and it never checks that input comes back. The race-loading assertions and the LoadLevel and Launch helpers live in RaceTests, so the fuller test belongs there. I want one test that starts from the map and runs the whole street race through. To reuse the menu setup, OpenMenu in MenuTests has to become internal instead of private. Then I can drop the old MenuTests case, since the new test covers all of it.

The new test waits two frames, because the loader's text probably needs a frame to fill in. It then asserts the loader is a NormalRaceLoader. Its name and description text must match StringManager for the race's NameId and DescriptionId. Its tip id must start with "hint_", and the TextMesh must show that tip's string. Next it runs until level_01 is active and calls LoadLevel. Input must still be inactive at that point. Finally it runs until input is active and the loader is gone, then calls Launch. The existing RaceTests case above it now ends with the same condition: input active and no RaceLoader. So the loader must hide itself once the level loads, with no escape key. In CareerTests, the workaround that added a SpriteRenderer to each bustedObject row probably isn't needed now, so I'll drop it and confirm that test still passes.